Deleting an Office 365 import data record goes to the add/update stored procedure, so nothing actually gets deleted. Also, after saving a new record, its database-generated Id never reaches the caller. Deletion should really remove the record, and saving should report back the record's Id.

In the save method, @Id is added with AddInputParameter, which probably makes it input-only. spO365ImportDataAddUpdate likely sets the new identity on that parameter, but ADO.NET ignores that unless the direction is Output or InputOutput. I set dbCmd.Parameters["@Id"].Direction to ParameterDirection.InputOutput right after adding it, rather than adding a separate output parameter, because the procedure's signature presumably already treats @Id as both input and result. I still need to check whether the code after ExecuteNonQuery reads the value back into obj.Id. If it does not, that has to be added, or the direction change alone gives the caller nothing.

The delete path, inside the id > 0 guard, calls spO365ImportDataAddUpdate with only @Id and @DeletedBy. That is a copy-paste error, so it should call spO365ImportDataDelete. I should confirm that this procedure exists and takes exactly those two parameters. Tests should confirm that a new record gets a positive Id after saving, and that deleting removes the row or marks it deleted.